Switching tabs piles every tab's layout directly on the app's root layout, one over the other, so old tabs stay in the view tree and can catch touches or cover the tab bar. Each tab should instead appear in the root's dedicated tab content area under the tab bar. Only the selected tab should be visible, and tabs already there should be reused rather than added again.

Today PresentTabComponent hides the tab's layout, adds it to RootComponent.RootLayout with Children.Add, and makes it visible again. Nothing removes earlier tabs, so each switch stacks another layout over the previous ones on the root. I'll take the root's TabContentLayout and add the layout there only when it is not already a child. That way an enrolled tab that already sits there hidden is shown where it is. Then I set Opacity to 1 on the chosen layout and 0 on every other child. I keep the existing IsVisible off/on around this, which stops the layout drawing at its start position. Opacity zero still leaves the hidden tabs able to take input, so the touch handling probably needs a check.

Elsewhere the router casts RootComponent to INavigationStackComponent. RootComponent now implements that interface itself, with its own NavigationStack, so the cast can go and the plain assignment works. The comment at the tab branch should describe the new behaviour. A test should switch between tabs and check that only the chosen tab shows and that content under the tab bar stays reachable.